FloorPlus commands currently do nothing: every action ends with a Failed result because the framing engine behind them is not part of the build. The framing engine should be brought in so commands run again. When it commits its transactions, the warnings that framing raises should be cleared automatically rather than shown to the user. The engine also needs to find the workshop's grid and gravity point families in the installed family library.

Today FramingStartupUtils is a static partial class with a single startup method. That method registers FrameCopyTriggerUpdater under the active add-in id and puts an ActionExecutor-backed delegate into the AppDomain as "Ac.FramingTaskExecutor". The framing engine code that Core.RunAction is about to call relies on startup helpers from this class that it does not yet provide. I am making the class an ordinary static class and putting the helpers directly in it. I am doing the same for GLOBAL_STATE, Core and DefaultSettingsUtilities, so each class lives in one place and nothing depends on a separate part being present.

The first helper, GetFailureHandlingOptions, takes a transaction's current options and attaches an AssemblyFailuresPreprocessor, which deletes the framing warnings. It returns those options without applying them, so the companion SetFailureHandlingOptions has to be called to put them on the transaction. A caller that skips that step gets no preprocessor, and that is the edge case to watch. The second helper, GetWorkshopGridAndGravityPointMainLibraryFilesLocation, combines LoadFramingTypesFromLibraryService's library database path with its GravityPointAndGridFamilies folder. Path.Combine will probably throw if the database path comes back null when no library is installed, which still needs a look. Tests should pin down two things: that the returned options carry the preprocessor once they are set, and that the folder equals the database path combined with that folder name. The new using directives (System.IO, Autodesk.Revit.DB, Assembly, Library) are needed for these helpers.